Entity classes such as CardAddress name an entity interface without saying which one. With the data-context layer now defining its own entity interface, that name is ambiguous or binds to the wrong type. Each mapped entity should clearly be the context's tracked entity, so the context can give it its services.

Today CardAddress lists a bare IEntity among its base types, next to DatabaseEntityBase, IBusinessEntity and IEntityServices. That name resolves through the file's using directives. It probably resolves to VALNEVIK.Huxley.API.Core.IEntity, since template classes such as PurchaseQuoteFinancialLineTemplate depend on that one. VALNEVIK.Huxley.Utilities.Context now declares its own IEntity, deriving from IEntityServices. If the file imports both namespaces, the bare name becomes a compile-time ambiguity. If it does not, it silently binds to the wrong interface.

I'll write the full VALNEVIK.Huxley.Utilities.Context.IEntity in the base list, as Address, BankingDetails, the quote properties and DraftEntityProperty do. A using alias or dropping a using directive would also work, but either would touch other names in the file. Full qualification keeps the fix to one spot and makes the intent plain. Listing IEntityServices as well is redundant but harmless. Where two inherited interfaces both expose RealId, call sites may need a cast to IEntityServices. A build should confirm CardAddress compiles and that the context treats it as a tracked entity.